Units whose content gives them a shield get no protection from it when they are hit: every hit goes straight to health. A shield should absorb a hit's damage before health does and should be used up by the hits it takes. Shield-piercing hits should not wear the shield down. Without this, shielded units fight exactly like unshielded ones, which makes the stat meaningless.

Today the hit path in GameUtils reads the enemy's hp, applies any heal and records prevHP. It then calls DoDamage with a literal 0 as its second argument, after the context, along with magic_resistance and the living health by reference. That second argument probably is the amount that soaks damage before health, and nothing ever fills it. Units are about to get a ShieldComponent when stats.shield > 0. I pass its current shield value to DoDamage, so the existing damage split does the absorbing and I don't write a second damage formula. Units without the component still pass 0, so they behave as before.

DoDamage only gets the value, so the component has to be worn down separately afterwards. I subtract p.damage and clamp at zero so a big hit never leaves a negative shield. I skip that step when p.shield_piercing is set. The shield lives in a component with GetState/SetState, so its value carries over in synced state like the other components' values. Tests should cover these cases. A shielded unit loses less health than an unshielded one from the same hit. Its shield drops by the hit's damage and stops at zero. A piercing hit leaves the shield value unchanged. A unit without a shield takes the same damage as today.